In the balloon-loading code of batSingleplay, the integer parsed from the first field of each saved balloon string is stored in a variable named `vecx`. That name suggests an x coordinate, but the value is actually the index into `balloonsArray`. This is misleading when reading or changing the spawn logic. The variable should be named for what it holds, in both places where balloons are rebuilt, with no change in behaviour.

Right now, two nearly identical blocks split each non-empty `ball` string on '#'. Each block parses `ballStr[0]` into `vecx` and uses it to pick the prefab from `balloonsArray`, both for `Instantiate` and for naming the new object. The actual position comes from `ballStr[1]` and `ballStr[2]`, passed through `float.Parse` into the `Vector3`. So `vecx` looks like it belongs with the coordinates when it is really a prefab index, and anyone changing the save format could easily mix them up. I'm renaming it to `ballIndex` in both blocks.

The duplication between the two blocks is tempting to pull into a shared helper. I'm keeping this to a pure rename so the behaviour can't shift and the change is easy to review. The duplication is probably worth a separate look later. The variable is local to each block, so nothing outside needs touching. Parsing, the z value of 2, the rotation taken from `balloonBlower`, and adding the balloon to `balloonlist` all stay as they are. A test would only need to confirm that a saved string still spawns the same prefab at the same position with the same name.